The reception accounting document service no longer matches the accounting transaction type enum. Its members are now called Credit and Debit, but this service still uses the old Creditor and Debtor names, so it does not build. Please bring it in line, without changing how credit and debit amounts are summed or offset.

The service also needs two lookups for internal accounting documents:
- whether the un-finalize setting marks entries as debtor, as creditor, or as tied to a bank;
- the id of the default config for a given action, with 0 meaning none exists.

Right now the service builds its internal-document transactions with AccountTransactionType.Creditor. The balancing transaction takes its amount as the Creditor sum minus the Debtor sum. The enum members are now named Credit and Debit, so every one of these references breaks the build. I intend a pure rename in each place: Creditor becomes Credit and Debtor becomes Debit. The arithmetic does not change, so the balancing amount is still credits minus debits and the sale-service transaction stays on the credit side. I can't update the enum's call sites in bulk from here, so I'll also search the rest of the project for leftover Creditor or Debtor references.

Next are the two lookups the reception flow needs for internal accounting documents. The first reads the accounting setting for the internal-document form type under the Un_Finalize action. It turns that setting into three booleans: debtor, creditor and banking. I'll call accSettingService.FindByFormTypeAsync with AccountTurn.سند_حسابداری_داخلی.GetFirst<int>() and AccountingAction.Un_Finalize. I'll then pass the result through accSettingService.IsSetted instead of checking for null myself. That way whatever "configured" means stays in one place.

The order of the checks matters. isSetted is evaluated first in each expression, so when the setting is missing or not accepted, the short-circuit stops before accSetting.TransactionType or BankId is touched. The caller then gets (false, false, false). This is only safe if IsSetted returns false for a null setting, which I still need to confirm. Debtor and creditor both come from one TransactionType field, compared against بدهکار and بستانکار, so they can never both be true. Banking depends only on BankId being non-null. I'll record these rules in the summary so callers don't read the tuple as three independent switches.

The second lookup finds the default config for internal documents and a given action. It uses accountingDefaultConfigService.FirstOrDefaultAsNoTrackingAsync, filtering on FormType and Action, and returns the Id, or 0 when nothing matches. Returning 0 instead of a nullable int fits the AccountingObjectSubId-style integer fields these DTOs already carry. A no-tracking read is enough because nothing is modified. I'm assuming accSettingService and accountingDefaultConfigService are already injected in another part of this partial class. If not, the constructor and DI registration have to change as well, which still needs a look.

Both helpers need new namespaces. I'll add the accounting persistence contracts, the accounting and base response DTOs, the domain accounting constants for AccountingAction and TransactionType, and the shared application constants and exceptions. I'll also add VelraNo.License.Extensions; which extension it supplies here is unclear, and I'll check it is really needed and drop it if not. Unused usings are harmless, but I'd rather keep them minimal. Both helpers are private and nothing calls them yet, so they change no behaviour until the flow that uses them is wired in.

Tests should pin down four things. The balancing transaction's amount should equal the Credit total minus the Debit total for a mixed list. The sale transaction should still be on the credit side. The settings lookup should return all false when the setting is missing, and exactly one of debtor or creditor when a TransactionType is set, with banking following BankId alone. The default-config lookup should return the matching Id, or 0 when no config exists for that action.